The activation window and the start-meeting window have no tests. Each runs its service calls on background workers and reports the result back on the UI thread, so the factory-level tests do not cover what users actually click through. I want tests that open each form against the local test meeting server and check the outcome. Activation should close with OK and hold an access token. Starting should create a meeting, report it to the caller and leave it active. The test fixture also needs to start its server at a dependable address, not one looked up at run time.

The test class starts a local MeetingServer in its constructor and reads the address from ConfigurationManager.AppSettings["DALRETROServiceAddress"]. DALRETROFactory reads that same setting from App.config to reach the service, so the two must agree. Going through ConfigurationManager in the test constructor adds a dependency on which config file the test host actually loads, and I would rather not depend on that. I will pass the address as a literal equal to what App.config gives the factory, add a comment naming the DALRETROServiceAddress setting so the two are kept in step, and drop the System.Configuration import.

The forms are harder to test than the factory. DALRETROActivationForm and StartMeetingForm start BackgroundWorkers from their Load handlers, and the completion handlers run on the UI thread. Calling ShowDialog would block the test. Calling the handlers directly would skip the real sequence. Instead I will Show the form and pump messages with Application.DoEvents in a short sleep loop until a condition holds, with a 20-second limit and an assertion that the condition was met. That runs the real Load → worker → completion chain, and a hang becomes a test failure.

For activation, the test only needs the form to close itself. It checks that the form is no longer visible, that DialogResult is OK, and that AuthenticationKey is not empty. That shows the whole sequence reached the test server and that a token came back.

StartMeetingForm has a different problem. Its last step opens the meeting in the local client. In the test, InstallClient only writes a registry entry, so starting the client throws, and that exception would escape from the message loop. The completion handlers are protected virtual and the controls are protected, so a small subclass can override bwStartMeeting_RunWorkerCompleted. It calls the base handler inside a try/catch and keeps the exception instead of letting it escape. The subclass also exposes btnStart.Enabled as readiness and can PerformClick on the button. With no meeting ID given, the Load handler disables Start while bwCurrentMeeting looks for a running meeting. The test therefore has to wait for Start to be enabled again before clicking, or the click does nothing.

After the click, the test pumps until an error has been captured or the form has closed. It then checks four things. The callback received a meeting. GetMeetingIDFromJoinURL on its JoinURL gives back its MeetingID. GetCurrentMeeting for the token reports the meeting as Active. The captured error is a Win32Exception. Together these show that the meeting was created and reported before the client launch was attempted, and that the launch failure is the only error.